The club average strength used for sponsor decisions comes out too high. It sums up to 21 of the weakest players but divides by 15, so a squad where everyone is 60 scores 84. The average should be a true mean of 15 players.

GetClubAverageStrength sorts club.Kickers by Strength in ascending order and sums them in a loop. The loop breaks once i == 20, so up to 21 players are counted. The sum is then divided by 15 and capped at 100 with Mathf.Min. Because the count and the divisor don't match, every squad larger than 15 is pushed upward. A squad of 21 players at 60 gives 1260 / 15 = 84. Large squads can even hit the cap when their real average is well below it.

I could divide by the number actually summed, but I'll keep the divisor of 15 and stop the loop at i == 14 instead. That makes the sum and the divisor agree, and the value stays "average of the weakest 15." One edge case remains: a squad with fewer than 15 players is still divided by 15, so it reads low. I'll state that in the comment. A test should check that 21 players at 60 give 60, and that a large squad lands well under the cap. Callers that tuned sponsor thresholds to the inflated numbers probably need a look.